TutorialLock currently does two jobs: it locks a menu button, and it also drives a "new" badge that appears once the menu is unlocked and stays until the menu's first-open hint is finished. The component should handle only the lock, meaning button interactability and the lock icon.

Right now the refresh looks up menuKey in TutorialManager.instance.MenuOpenDataDictionary. It copies both isLocked and isFirstOpen into locals, with both defaulting to false when the key is missing. It then sets button.interactable, lockGO, and newAlamGO, which is active only when the menu is unlocked and isFirstOpen is true. Once the badge goes, isFirstOpen has no use here. I can reduce the lookup to a single expression: TryGetValue && menuOpenData.isLocked. This keeps the rule that a missing key counts as unlocked, and I'd rather keep that rule than add a separate branch. The null checks on button and lockGO stay as they are.

Dropping the public newAlamGO field means any prefab or scene that assigns it loses the reference. Those badge objects keep whatever active state they were saved with. I need to check them and probably disable or remove them. I also need to see whether anything else still reads isFirstOpen. A test should cover three cases. A missing key leaves the button interactable with lockGO hidden. A locked entry makes the button non-interactable and shows lockGO. Null button or lockGO references cause no errors.